When an island is missing from the 3D room list, clicking rooms, resetting selection, and playing room animations break for the islands after the gap. They get skipped or looked up by keys that don't exist. Every island that is present should respond correctly by its room ID, whichever islands are absent.

m_liRoomBase is keyed by the loop index i and only gets entries for islands whose object exists. So a missing island leaves a hole in the keys rather than shifting later islands down. ClickRoom, RecoverToNormal and PlayRoomAni all loop i from 0 to Count-1 and index the dictionary with i. With a gap, Count is no greater than the highest key. The last island's key is never reached, and the missing key is indexed directly. For a dictionary that is probably a KeyNotFoundException, or at least a wrong lookup. The comment at the Add site also describes the behaviour wrongly, so it should be corrected to say there is a gap.

Making the keys dense would break the i + 1 == ID mapping that the click and animation code rely on. I'd rather keep the keys as they are and have each loop walk m_liRoomBase.Keys directly, leaving the ID comparisons untouched. Other uses of m_liRoomBase elsewhere in the file still need a look for the same Count-based pattern. A test should remove a middle island and check that clicking the last island still selects it, animates it, and resets it.